The word-search helper `ContainsWordWithin` is changing so that it always reports the position it finds rather than updating a value the caller passes in. The date-label code that looks for "executed" must keep building and keep setting "Agreement Execution Date" exactly as before.

Today the date-label logic calls `ele.ContainsWordWithin("executed", ref wordIndex)` in two places. The first is as an else-branch after a defined-term check. The second is as a fallback when the element has no defined terms and `DateLabel` is still blank. Passing by `ref` implies the method may read the incoming index. These call sites never rely on that: they only care whether the word is present. The helper is probably becoming an `out` parameter elsewhere, so these callers have to match or the build breaks.

I only swap `ref` for `out` here and leave the label logic untouched. Rewriting the calls to discard the index is a possible alternative, but it would mean touching the helper's contract further. With `out`, the compiler requires the method to assign `wordIndex` on every path. Any later read of `wordIndex` in this method still needs a look, since its value after the call now comes only from the search. A test should pin down that an element containing "executed" with no defined terms gets "Agreement Execution Date", and that one without it keeps an empty label.